Today there is no way to wrap an existing native CBAgedBalances pointer in a managed CBAgedBalances object and say whether the wrapper owns it. Disposal also needs to free an owned native object exactly once. This matters so that callers can hand out native pointers without leaking them or freeing them twice.

The CBAgedBalances wrapper already carries NativePtr and an ownership flag, and its public Dispose calls Dispose(disposing: true) and then suppresses finalization. What it lacks is a constructor that takes a raw global::CBAgedBalances pointer, and a single place that frees the native memory. I'm adding a two-argument constructor that stores the pointer and the ownership flag. I'm also adding a one-argument overload that defaults to non-owning, because a borrowed pointer is the safer assumption. The same pattern goes into the sibling wrappers, such as the enumerator, the price lists and CDField.

For release, __dispose frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof(global::CBAgedBalances), so a repeated Dispose or a finalizer pass after Dispose frees nothing. I still need to check that Dispose(bool) actually calls __dispose. Tests should pin down three things: a non-owning wrapper never deletes, an owning one deletes once, and NativePtr reads null afterwards.